Disposing this UI element does not actually remove its click handler from the image, so taps can still fire after teardown and the handler leaks. A running scroll-back animation is also left alive after dispose. Teardown should fully detach the element and stop that animation.

Right now `Bind` registers a lambda, `_ => OnPress()`, as the `ClickEvent` callback on `_image`. `OnDispose` tries to undo this by unregistering a second lambda that looks the same. Each lambda expression produces its own delegate instance, though, so the unregister call matches nothing. The original callback stays attached and can still reach `OnPress` after disposal. `_onTap` is nulled in dispose, so the invoke is probably a no-op by then. Even so, the element is still referenced by the handler, and this is fragile.

The fix is to register a named method that takes a `ClickEvent` and forwards to `OnPress`. The same method group can then be passed to both register and unregister. I could instead cache the lambda in a field, but a method is simpler and matches how `OnScrollChange` is already handled.

While I'm in `OnDispose`, I'll also dispose `_scrollBackAnimation` and null it, so an animation still in flight doesn't outlive the element. A test should confirm that a click on the image after dispose no longer triggers the tap callback.